Three things misbehave in the safe's local server. When HOMEDRIVE/HOMEPATH do not give a real folder, the port file is written to a meaningless path. Connecting clients are attributed to the wrong process. A web page record marked inactive is still served for matching URLs. The port file should land in the user's home, the real client process should be found, and inactive pages should be ignored.

The port file path comes from expanding "%HOMEDRIVE%%HOMEPATH%". When those variables are unset, as under Mono or some service accounts, expansion leaves the text literal, so the path is bogus. I keep the variables as the first choice so the path stays the same where they work. If the result is not an existing directory, I fall back to the UserProfile special folder.

For the client's process ID, the loop over the TCP table compares each row's RemoteEndPoint with the accepted socket's RemoteEndPoint. That matches our own server-side row, so it returns our own PID. The client's row is the one whose LocalEndPoint equals that endpoint, so I compare against LocalEndPoint. In the web page lookup, the longest-prefix search never checks record.Active. I add that check first, so an inactive longer prefix cannot hide an active shorter one. SCsafe records are built active, so read-only data still matches. Tests should pin down that an inactive record is skipped while an active shorter prefix still wins.